When this type is deserialized, FieldOrDomainIds, DocumentId, RecordId and Domain come back empty or zero, even though they serialize fine. The values need to round-trip through data-contract serialization so that received objects keep their identifiers and domain.

These four members are marked [DataMember] but are expression-bodied, get-only properties over the private fields fieldOrDomainIds, documentId, recordId and domain. The serializer can read them when writing, but it has nowhere to put the values when reading back. So the deserialized instance keeps its defaults: zero for the uints, string.Empty for domain, and whatever fieldOrDomainIds is initialized to, which needs a look.

I'll give each property a private setter that assigns the existing backing field. The public surface stays read-only and the contract member names stay the same. The other route would be moving [DataMember] onto the private fields, but that would probably change the serialized member names and break existing payloads. Constructors and other code that write the fields directly keep working unchanged. A test should serialize an instance with non-default values, including a non-empty Domain and several ids, then deserialize it and assert that all four properties match.